Two tests in the boss test class each carry their own copy of the same setup. One is J14, which checks that the task count brings the boss. The other is the per-star boss test. In both, the test registers a listener for the battle's end events, lets the pit take each enemy until the kill count reaches the task maximum (a reborn enemy has to be taken twice), and then steps the world once more. The two copies have already begun to differ, since only one keeps the comment about reborn enemies. I want this run-up written once and shared, so that both tests reach the boss the same way and any later change to it happens in one place.

Right now J14_TheTaskCountBringsTheBossWhoMovesThrowsSummonsAndDiesThenGameOverAfterSevenSecondsOnce and the star-parameterised test both start a battle and then repeat the same block. Each creates an Ends, registers it with EventMgr.Instance, and reads MaxCount from Singleton<TaskMgr>.Instance. Then, while Kills is below that maximum, each takes NextEnemy(), steps the world 70 times, and calls ByPitStaryIn until the enemy IsDead. Each finishes with a single World.Step(). The only difference between the copies is the inline comment that J14 has, which explains the inner loop. This is plain duplication, and a fix to the loop in one test could easily miss the other.

I'll pull the block into a private static helper that returns the registered Ends, so each test still gets its counters for the later game-over and boss-dead assertions. The listener has to be registered before the enemies start falling, which is why registration goes inside the helper rather than being left to the callers. Battle start stays with each caller. J14 uses Easy difficulty and the other test passes a star, and the star test asserts StarMgr.CurrentStarType right after starting, so the start-up differs between them and should not move into the helper. The reborn-enemy note becomes the helper's summary comment, so the explanation is kept for both uses instead of just one.

Behaviour stays the same. The order of registration, the loop bound Kills < max, the 70-step wait and the trailing step all match the current code exactly. The inner while loop still covers enemies that revive and have to go into the pit twice. Nothing outside this class changes. There is no new test to write. The check is that J14 still sees "Boss" in the tip text and both tests still find Main2/BossSlider and Main2/redFade active after the helper returns, with their end-event counts unchanged.